The new Send wizard needs its sheets step to list the document's sheets and sheet sets just as the export screen does. Today that lookup is private to the export configuration, so the wizard cannot reuse it and would have to repeat the collector logic.

GetViewSheets and GetViewSheetSets on the export configuration run a FilteredElementCollector over ViewSheet and ViewSheetSet and return deferred queries. Per the doc comments, every enumeration reruns the collector and builds fresh unchecked models, so checks set during one pass are lost on the next. The sheet sets are also taken with no printability filter. The send view model needs exactly these lists for its sheets step. I will widen both methods from private to internal rather than copy the collector code into the new view model, which would let the two screens drift apart. Internal keeps them inside the assembly.

The main trap is the deferred behaviour. A caller must materialize the result once, with ToList, and hold that list. Otherwise checks set by the user, or by something like CheckSelectedSheets, disappear the next time the query is enumerated. A test should pin down that the materialized sheets keep their checked state across repeated reads.